Every place that talks to the event manager, the network sender or the server-error dialog has to cast its enum to int first: `(int) Events.ACT_FAV_REWARD_RESP`, `(int) EventType.CloseMask`, `(int) resp.error_code`, and so on. The casts add noise across the activity manager, main menu, mail pages and limited-activity data. They are also easy to get wrong. Callers should be able to pass the enum value, or the server's error field, directly. Events must still reach the same listeners, messages must still go out under the same ids, and the same error codes must be shown as before.

Right now the activity manager builds every `CoreEvent` with an int id produced by casting an `Events` member. This covers `ACTIVITY_LIST_RESP`, `ACT_DETAIL_INFO_RESP`, `ACT_DETAIL_REWARD_RESP`, `ACT_MONTH_CARD_REWARD_RESP`, `ACT_FAV_REWARD_RESP`, `ACT_FAV_DATA_RESP`, `ACT_CONTENT_TOGGLE` and `SHOW_FUND_UI`. On failure it passes `resp.error_id` or `resp.error_code` through `(int)` into `UIMgr.Instance.PopupServerErrorDialog`. The same pattern appears with other enums elsewhere:
- `EventType` in `UIMainMenu`
- `GameEvent` in `GameActListItem` and `LimitActivitiesData`
- `GameEventType` in `Email_Base`
- `Protocol` for `SendMessageToGameSvr`

The casts carry no information. They only exist because those APIs take an int.

The fix belongs in the APIs, not at each call site. The event manager's add, remove and dispatch paths, the `CoreEvent` constructor, the network send and the error dialog should accept the enum or the raw error field themselves. Once they do, I drop the casts here and in the other callers. I prefer this to a local helper in `ActivityManager` that hides the cast. A helper would only move the noise into each file, while the same pattern is spread across many unrelated classes. Callers that already pass plain int constants, such as `EventConstant.OpenCloudMaskEvt` and `EventConstant.UpdateAlArmNum`, must keep compiling and behaving the same. So the int form has to stay available next to the new one.

The edge case I care about most is identity of the event key. Events are dispatched with one enum type and possibly listened for with another. `ActivityManager` uses `Events`, while `UIMainMenu` registers with `EventType`. `GameActListItem` listens on `GameEvent.S2C_GET_WONDFUL_REWARD_RESPONSE`. If the enum-accepting path keyed listeners by the boxed enum rather than its underlying integer, two different enum types with the same value would stop matching. Any code still using int constants would also silently stop receiving events. The conversion therefore has to reduce to exactly the same int the old cast produced, and the remove path must use the same conversion as the add path. Otherwise `GameActListItem`'s remove call leaves a stale listener, which its own comment warns about.

The payload casts are a separate matter. In the month-card handler the event type is `CoreEvent<int>` and the payload is `(int)resp.card_id`. That cast converts the data value, not the event id, so I leave it alone. The fixed payloads stay exactly as they are: the `1` for the favourite reward, and the `10`/`13` for the fund UI depending on `resp.found_id > 0`. The error dialog needs care. The fields `error_id` and `error_code` come from the protobuf types, and their declared type still needs a look. If one is unsigned or wider than int, the dialog's new parameter must map it to the same code the old `(int)` cast gave, including for large values.

What else has to change: the `EventMgr` generic add, remove and dispatch signatures, the `CoreEvent` constructor, `NetMgr.SendMessageToGameSvr` and `PopupServerErrorDialog`. After that, every caller that casts these enums — across `UIMainMenu`, `GameActListItem`, `Email_Base`, `LimitActivitiesData` and the remaining files — drops the cast. The casts are only noise, so leaving a few in place would still compile, but I want the pattern gone consistently.

A test should pin down the following:
- A listener registered with an int constant receives an event dispatched with the enum member of the same value, and the reverse holds too.
- A listener registered under one enum type receives a dispatch made with a different enum type that shares the value.
- Removing with the enum actually detaches a listener added with the enum.
- The error dialog receives the same numeric code as before for representative error values, including the largest the field can hold.
- A message sent with a `Protocol` member goes out under the same id as the old cast.